The colonias lookup window ignores the option to hide its first column. Callers pass MuestraPrimera as False, but column 0 still appears once the window opens. It should stay hidden whenever the caller asks, because that column is internal and confuses users.

Today Configura in FormConsultaColonias calls the base Configura and then sets gridBusqueda.Columns(0).Visible right away. That is before the form is shown. The grid binds when the window appears, and that binding probably regenerates or resets the columns, so the hidden flag is lost. FormConsultaVentas has the same pattern. The base FormConsultaGeneral has the same problem with its ocultaCampo option, which is being re-applied in its header setup after Encabezados.

My fix is to remember MuestraPrimera in a private field and apply it in a Load handler on the subclass. I could push it into the base class's ocultar path, but that hides two columns and has a different meaning, so a separate flag per subclass is cleaner. One thing I still need to check is whether the subclass Load runs after the base class does its binding. If the columns come back after Load, this won't hold. A test should open the form with MuestraPrimera False and assert that column 0 is invisible after Show, then repeat with True.